The code-built page templates in SevenDays.Views are hard to read. They look like XAML translated literally into C#. Grid rows and columns are sized by running strings such as "auto", "*", "5" and "50" through a GridLengthTypeConverter and casting the result. Several variables have names that say nothing about their role. In the goal item template, the outer row container is called imgStackLayout and the category badge frame is called lblCat. I want these templates to read like ordinary C# with clear names and typed values. The rendered layout, sizing and gesture behaviour must stay exactly as they are.

LoadGoalItemTemplate builds each goal row in code. An outer StackLayout, named imgStackLayout, carries a tap recognizer and a right-swipe recognizer. The swipe is bound to BindingContext.ItemDoubleTapped. Both recognizers pass the whole item as the command parameter through Path ".". Inside that StackLayout sits gridList, a 5-unit colour-strip column plus a star column. Nested in it are gridMiddle, with a 50-unit picture column and a star column, and gridStatus, with an auto column and a star column. Every one of these GridLength values is produced by newing a GridLengthTypeConverter, converting an invariant string, and casting. It works, but it is indirect. A mistyped string would only fail at runtime, and a reader has to mentally parse each string to learn the size.

The fix is to use the typed values that the string forms map to. "auto" becomes GridLength.Auto, "*" becomes GridLength.Star, and a bare number becomes new GridLength(n), which is absolute. That mapping is exact, so the rows and columns keep the same sizes. I prefer this over other options. Keeping the converter but caching one instance would still leave the strings in place. A helper method would add indirection for something the framework already expresses directly.

The renames are also behaviour-neutral. imgStackLayout holds no image. It is the container for the whole row, and it is where the gesture recognizers live. rowLayout says that, so I also update the closing comment that explains why the recognizers cover every part of the row. lblCat is a Frame that acts as the coloured pill behind the category name, not a label, so categoryBadge fits. I leave lblCatName alone because it really is a label. Each rename must cover every use of the old name. That means the binding to ColourID through colourConverter, the transparent BorderColor, the Content assignment, the Children.Add into gridStatus at column 1, row 0, and the final return. Any missed occurrence would simply not compile.

The same cleanup belongs in the sibling view files. The group header template has converter-based sizing for its star, 100 and 50 columns. Its font and alignment values also go through converters. "Small" maps to Device.GetNamedSize(NamedSize.Small, typeof(Label)) for a Label. "12" maps to 12. "Bold" and "Center" map to their enum members. Another header grid uses the same star, 100 and 50 pattern. The no-habits template has stackLayout2, label1, image1 and similar names that deserve the same treatment. Other view files may contain the same patterns, and I still need to check for them. Comments that cite numbers, such as the 193 title width or the 14-unit gap, stay valid because the sizes do not change.

There are a few edge cases. Property names are case-insensitive in the converter, so "auto" is indeed Auto. Star and GridLength.Star are both a weight of one. Numeric strings parse as absolute units, so new GridLength(5) and new GridLength(50) are the faithful replacements. Bindings, converters looked up with FindResource, margins and paddings are left as they are.

A test should pin down that the structure is unchanged. For a built template, the outer layout should hold two gesture recognizers, one tap and one right swipe. gridList should have column widths of absolute 5 and star 1. gridMiddle should have absolute 50 and star. gridStatus should have auto and star, with auto rows throughout. The badge Frame should sit at column 1 and row 0 of gridStatus with a transparent border. A similar check should cover the 100 and 50 columns in the header templates.